A patrol mob ignores a player who walks into its patrol box unless that player is also within its detection radius, even though the patrol code says it should always chase. After a random stop, the mob can also treat the missing path as a fresh arrival and roll another stop. Patrol mobs should go for any player in their box and only roll a stop on real arrivals.

Right now `GetPatrolDestination` checks `IsPlayerInPatrolArea()` and then returns `GetTargetPlayerDestination()`. That helper probably applies `playerDetectionRadius` again, so a player inside the box but beyond the radius gets no chase. The comment promises a chase whenever a player is in the area. I'll return the closest player's position directly with `GetClosestPlayer()`. That is safe because being in the area implies a player exists. `HandlePathCompleted` rolls `stopChance` whenever the path ends. Stopping probably clears `_lastDestination` to positive infinity, so the next "completion" right after a stop is not an arrival. I'll skip the roll when that destination is infinite. I'll test this with `float.IsInfinity` on x rather than comparing vectors. Unity's Vector2 equality subtracts components, and infinity minus infinity is NaN. So the gizmo check `!= Vector2.positiveInfinity` is probably always true, and I'll switch it the same way.

A test should lower `playerDetectionRadius` on a patrol mob, steer a player into its box beyond that radius, and check that the mob closes in. The path follower's ping-pong index can run off a single-point path, so I'll clamp it there and check that a one-point follower returns to its point after being knocked off.